The discovery settings control no longer builds against the current discovery interfaces. The addressing types it relies on have moved and their members have new names: the factory kinds are now file-based and WCF-based rather than Chromeleon domain and non-Chromeleon domain, and the certificate options are V2 and Both rather than OnlyV2 and All. The control should compile again and behave exactly as before. File-based discovery keeps the folder browser and the folder-exists check. WCF-based discovery keeps the computer browser and the host-name lookup. The security checkbox keeps mapping to its two states.

Today the control switches on FactoryType in three places. In the browse handler, ChromeleonDomain opens m_FolderBrowserDialog and takes SelectedPath, and NonChromeleonDomain opens a ComputerBrowserComponent. In the Path getter, ChromeleonDomain only trims the combo box text, and NonChromeleonDomain also strips leading backslashes, slashes, dots and spaces. In validation, ChromeleonDomain marks the change Invalid when Directory.Exists fails, and NonChromeleonDomain resolves the name through UriHelper.DnsHostEntry. Separately, the CertificateVersions property maps the m_CheckBoxRequireSecurityV2 checkbox to OnlyV2 or All. All of these names come in through a namespace import of Mivotor.Chromeleon.Discovery.Interfaces.Addressing.

The discovery interfaces have been reshaped. Addressing now appears to be a type rather than a namespace, probably a static class that nests these enums. That means the old using directive no longer resolves, and the old member names are gone. The cleanest fix is a static import of Addressing. With that, FactoryType and CertificateVersions keep their short names and every use site stays readable. Qualifying each use as Addressing.FactoryType would also work, but it adds noise across several switch statements. Other controls in this project probably need the same treatment, so using the static import keeps them consistent.

The renames have to be mapped by meaning, not by position. ChromeleonDomain is the folder-path flavour, so it becomes FileBased. NonChromeleonDomain is the remote computer reached by name, so it becomes WcfBased. OnlyV2 becomes V2, and All becomes Both. The comment on CertificateVersions still holds. There are only two states, and any value other than V2 clears the box and reads back as Both. I should confirm that the new enum really has no third value the setter would silently collapse. If it does, the collapse is still the intended behaviour, and the comment already says so.

Nothing else in this file should change. The trimming rules, the DNS lookup that can block the UI thread, and the handling of a null or address-less entry as not found all stay as they are. Neighbouring files probably need similar adjustments, such as renamed UpdaterStatus flags, a different ServiceType for the connection, and Torrerix namespaces brought back to Chromeleon. Each of those still needs its own look and a build of the whole project.

A test should pin down the mapping rather than the names. Setting FactoryType to FileBased should make Path return the text trimmed only at the ends, and a missing folder should make validation report Invalid. With WcfBased, "\\lab01" and "./lab01" should both yield "lab01". For the certificate property, setting V2 should check the box and read back as V2, and setting Both, or any other value, should clear the box and read back as Both.